Several small helpers in the network design tool give wrong results. Two dictionaries are reported equal even when the second has extra keys. A new folder name is built wrongly when the base name has no trailing digits. IP shortening fails when the prefix is exactly 8 or 16. Stacking a host onto a peer that is already in a stack leaves the peer's other stack members in their old stack. All four should behave correctly.

The dictionary comparison loops over dic1's keys and checks that each one is in dic2. That only proves dic1 is a subset of dic2, so I compare the counts first and return false early when they differ. The folder-name helper matches @"\d*$". Because the pattern can match the empty string, Success is true even when nothing numeric follows the name, so the "no digits" branch never runs. I also treat an empty match value as no match. The IP abbreviation uses strict bounds like 8 < prefVal. For exactly 8 or 16, that skips the intended branch and probably falls through to the wrong case, so I make the lower bounds inclusive. I still need to check that the earlier branch does not already catch those values.

For stacking, a stack port currently reassigns only the directly connected peer's StackID to host.ID, which orphans the peer's old stack mates. Before reassigning, I move every host in MDB.DB.HostDL that shares the peer's old StackID over to host.ID, but only when that ID is zero or above. I assume negative means unstacked, which I should confirm. Tests should cover dictionaries of unequal size, a folder name without digits, prefixes of 8 and 16, and merging two existing stacks.